Several LANNOTRA control panels draw on/off status lamps, and each one defines its own red and dim-gray colors and its own lamp-painting helper. The same goes for the wrapper that runs a protocol call and reports failures. The copies can drift apart, so the same state might look different from panel to panel. Lamp rendering and call handling should behave the same on every panel.

In this digital-input alarm panel, each lamp label is made with BackColor set to a private offColor (DimGray). A private static Lamp(Label, bool) sets the text to "ON" or "OFF" and the back color to onColor (Red) or offColor. The sibling AI, DIO and PIR panels carry the same constants and the same helper word for word. All three of them also have a private Call wrapper that runs a protocol read and reports to lbResult. I'm moving all of this into one shared CtrlCall helper. Lamp keeps the same signature, and Run takes gIO and the result label. Then one edit changes every panel.

Here the work is simple. I drop the color constants and the private Lamp. I route the two refresh calls for lbAlarmOn/lbShortOn through CtrlCall.Lamp. The label builder now calls CtrlCall.Lamp(lb, false) instead of setting offColor directly. That also sets its text to "OFF", which it already has, so nothing visible changes. ForeColor stays white and is set beside it. The shared Lamp has to keep the Red/DimGray and "ON"/"OFF" behavior exactly. A test should check that on gives red "ON", off gives dim gray "OFF", and a new lamp starts as OFF.